The Safe Speed Monitor startup wizard pages do not agree on how they identify drive parameters. On the feedback mode page every bound control uses the "Actual" parameter type. Other pages use "Internal", "Device", "TypeLONG" or "SignedDecimal" for the same kind of plain numbered parameter, and at least one page names the control-library type explicitly. The wizard is being moved onto the ZenmeTro parameter identity, so every page, this one included, should describe its parameters the same way. That way reading and writing values behaves the same everywhere.

Right now the designer code for SafeSpeedMonitor_Feedback_Mode_Page builds a ParameterID for each bound control. Each one takes port 0, a parameter number and ParameterType.Actual. The controls cover feedback type, units, polarity, resolution and voltage monitoring for the first feedback channel, units, polarity, resolution and voltage monitoring for the second, plus the overspeed combo box. They use parameter numbers 24, 28 through 32, and 34 through 37. The file has no using directives at the top; it opens straight into the namespace. So the unqualified ParameterID and ParameterType probably resolve through the enclosing SafeSpeedMonitorStartupWizard namespace or something equally implicit. I should confirm that before relying on it.

The underlying problem is that the parameter type is chosen differently on each page. This page uses Actual. The direction-tolerance page uses Internal, the discrepancy page uses Device, and the max-speed and accel-limit page uses TypeLONG. The safe-limit-speed page uses SignedDecimal and qualifies everything with RADrvWizardControls. These are all ordinary numbered drive parameters, so the variation looks accidental rather than meaningful. We are standardising on the ZenmeTro ParameterID and its RealParameter type. Leaving this page on Actual would keep one set of controls going through a different code path from the rest.

The fix here is two small things. I make ZenmeTro visible at file scope with a using directive, and I switch every ParameterType.Actual to ParameterType.RealParameter. The port and the parameter numbers stay exactly as they are. I could instead fully qualify each constructor as ZenmeTro.ParameterID, as the safe-limit-speed page will do. But this file already uses short names, and the sibling pages I'm converting add the using directive, so that is more consistent. It also keeps the designer lines readable. I also don't want to touch the separate ParameterNumber and PortNumber properties. They already match the numbers inside each ParameterID, and changing them belongs to a different change.

One edge case is name resolution. A using directive at file scope loses to any type of the same name declared in the SafeSpeedMonitorStartupWizard namespace itself. If the wizard project declares its own ParameterID or ParameterType, this file would quietly keep using that one. I need to check that no such type exists. I also need to confirm that ZenmeTro.ParameterType really has a RealParameter member and that ZenmeTro.ParameterID has the same three-argument constructor. I also need to check that the controls' ParameterID property accepts the ZenmeTro type rather than the RADrvWizardControls one, because otherwise this won't compile. Since this is designer-generated code, I should make sure the Visual Studio designer still opens the page and doesn't rewrite the types on the next save.

Beyond this file, the same conversion has to happen on every wizard page that sets a ParameterID. That includes the direction tolerance, feedback discrepancy, max speed and accel limit, and safe limit speed pages, plus any others not yet converted. Each one has its own using directive and RealParameter. The feedback discrepancy page's ParameterID, ParameterNumber and PortNumber lines also carry indentation that differs from the lines around them, but that doesn't matter for behaviour. Anything in the wizard that switches on the old enum values, such as a formatter or scaler, probably needs a look as well, since nothing will produce Actual or the other old values from these pages anymore.

A test should load this page and check each bound control. Its ParameterID should have port 0 and the expected parameter number: 24, 28, 29, 30, 31, 32, 34, 35, 36 or 37, depending on the control. Its type should be RealParameter. Where a control also exposes ParameterNumber and PortNumber, the test should confirm they still agree with the ParameterID. A round trip through a simulated drive, reading and then writing one combo box and one text box, would show that values still reach the right parameter after the type change.